Every browser sign-in attempt creates a cancellation source, and nothing ever disposes it. Each attempt leaves behind its source and the wait handle that the polling wait creates. After the attempt ends, the shared `flow` field can still point to that spent source. Users who start sign-in many times, or cancel and restart it, slowly pile up these leftovers. Each attempt should clean up after itself however it ends: success, error, expiry, cancellation or an exception. A later cancel or restart must never touch a source that has already been disposed.

The sign-in method takes `Gate`, cancels any earlier `flow` and stores a new `CancellationTokenSource` in both `flow` and the captured `cts`. It then runs the whole device flow inside `Task.Run`. The task calls `/api/app/start` and posts the user code, and it may open the confirm URL. It then polls `/api/app/poll` every `interval` seconds for up to 10 minutes. The wait is `cts.Token.WaitHandle.WaitOne`, which makes the token allocate a kernel wait handle. The task leaves through many early returns: a failed start, cancellation during the wait, a cancelled poll answer, success, a 410, and the timeout at the end of the loop. None of these paths disposes `cts`, and none clears `flow`. So each attempt leaks a source with its handle, and `flow` keeps pointing at a finished attempt until the next one replaces it.

With so many exits, the one dependable place to clean up is a `finally` around the whole task body. I wrap everything from the start call through the final expiry check in `try`, and do the cleanup in `finally`. Adding dispose calls before each `return` is the other route the code suggests. It is fragile, and it would still miss exceptions thrown by `Call`, `Save` or `PostObj`. The body itself stays the same inside the `try`, including the closing "code expired" error when the loop ends without cancellation.

Order matters in the `finally`. A later sign-in, or anything else that cancels through `flow`, reads `flow` under `Gate` and calls `Cancel` on it. If I disposed first and cleared the field afterwards, another thread could grab the disposed source in between and call `Cancel` on it, which throws `ObjectDisposedException`. So I clear the field under `Gate` first, then dispose outside the lock. I clear it only when `flow == cts`. If a newer attempt has already replaced `flow`, this one must not clear the newer source.

One race remains in my mind. A newer attempt may have cancelled this `cts` while holding `Gate` at about the moment this task disposes it. Its `Cancel` call happens inside the lock, though, and my field check is also under the lock. Either it cancels before I take the lock, and then the field already points at the new source so I leave it alone, or I clear `flow` first and it sees null or its own source. Cancel and dispose therefore never overlap on the same source through `flow`. Logout and any other code that reads `flow` probably use the same null-checked pattern under `Gate`, but I still need to look at them. Cancelling a source that was already cancelled is harmless, and disposing after cancellation is fine.

The cancellation checks inside the loop still run against `cts` while it is alive, because disposal happens only after the body has finished. The comment about each loop checking its own cancellation still holds.

Tests should cover several cases. After a successful poll, `flow` should be null and the source disposed. The same should hold when start fails and when a poll returns 410. When a second sign-in begins while the first is waiting, the first task must leave `flow` pointing at the second source, and no `ObjectDisposedException` may appear. An exception thrown from the HTTP call should still leave `flow` cleared. The user-facing error and state messages for each path must stay the same as before.